DTM code written against another framework's names does not build on our base class. It says "not supported" for a DTM's audit trail and passes whether a function is audited as a named argument. Our documentation also calls that flag online versus offline, when DTMs mean "this function records its device writes". Both should build and mean the same thing here.

Today AddSupportedAuditTrailFunction takes a bool named online and stores it per function id in _auditTrailFunctions. GetAuditTrailFunction returns it as a nullable bool, and its comment says true means online, false offline, and null means no audit trail. DTMs actually use the flag as "audited or not", so the name and both comments mislead. I rename the parameter to isAudited, which callers using a named argument need. I keep storage and lookup as they are and reword both summaries: the value says whether the function audits what it writes to the device, and null means the DTM says nothing about it. The local in GetAuditTrailFunction is still called online; that is harmless but worth a look.

For SupportedAuditTrail I add NotSupported as an alias with the value of None, not a new value. Code that compares against None keeps working, and no fifth state appears. The edge case is that the two names share a value: a switch cannot list both, and ToString of that value returns only one of them. The report base class is moving into the Reporting namespace, so this file probably needs a using for it. Tests should check that NotSupported equals None, that a named isAudited argument compiles, and that GetAuditTrailFunction returns the stored bool for a registered function.